Under Mono, opening frmVelviRel or the other MDI child forms leaves stray empty windows on screen, and their Load runs a second time. A shown form can also stay behind the other children instead of coming to the front. Each child should get one window and one Load, and come to the front like it does on Windows.

Today frmVelviRel's Load sets MdiParent to frmMDIMain while Show is still creating the form's window. Under Mono that rebuilds every window of the form before the first ones are finished. The leftovers stay on screen with nothing behind them, and Load fires again. The current guard only skips that nested pass by exiting Load when IsMdiChild is already true, and frmRHE12Setup has the same guard. That hides the second Load but not the orphaned windows.

The fix is to make the form an MDI child before its handle exists, which is what File > New already does. I'll add a base class that the child forms inherit from. Its SetVisibleCore sets MdiParent to frmMDIMain when the form is becoming visible and has no handle yet. When the form becomes visible it also calls SendToBack and then BringToFront, because Mono shows a re-shown hidden child below the others while already counting it as the front one.

With that in place, the assignment in Load finds MdiParent already set, so the IsMdiChild early exit can go. Every MDI child switches to the new base: frmVelviRel, frmRHE12Setup, frmGraph and frmRHE12Adresses. The message filter's handling of paint messages to disposed forms was probably a symptom of the stray windows and probably can go too, but that still needs checking.

A test should dispose frmGraph and open it through the menu. It should then assert that MdiParent is frmMDIMain and that HandleCreated and Load each fired exactly once.